Clicking the scrolling news ticker at the top of the screen does nothing, so a player cannot reread a message once it has scrolled away. Clicking the ticker should open an info box titled "Archív správ" (news archive) that begins with the message currently scrolling.

In this test the game has just reached Karma 10 with the car on way 2. It then calls `hra.Snimky(5)`, which probably only lets a few frames pass before the weather and car-position checks. That step is a good place to exercise the new ticker behaviour. I replace it with `hra.Click(400, 20)`, which should land on the ticker strip. I then assert that `Main.InfoBoxHead` equals "Archív správ" and that `Main.InfoBoxText` starts with `Other.ScrollingText`. This pins down both that the archive opens and that it begins with the message currently scrolling. In xUnit's `StartsWith` the expected prefix goes first, so the argument order matters here. The heading is checked in Slovak, which assumes the test runs with the Slovak language.

Dropping the explicit frame advance carries a risk. The following asserts, `Weather.Type` being 2 and `auto.Pos.X` being greater than -60, may have relied on those frames. I still need to check whether `Click` advances the game loop on its own. I also need to confirm that an open info box doesn't pause the updates those checks depend on.